The text converter stores its rules but never applies them, so input lines come out unchanged. Each line should be converted by the first rule whose pattern matches it. LIST, EXTRA, GET and VAL markers should expand, GET header lines should be shown or hidden according to the DPOSE setting, and a GET key of 10 or more should stop conversion.

The class already has the helpers: preExtLIST and preExtEXTRA expand the %%% markers for the current list entry (iLoop), execGETConv records a header value, and execVALConv substitutes stored values. Nothing walks pConvInf.txtRule and ties these together for a single line, which is why matched lines pass through as they are. I want one per-line routine that stops at the first matching rule. Letting every matching rule rewrite the line in turn would break GET headers, where one match has to decide the line's fate. Once a rule matches, I expand LIST and then EXTRA in its replacement and run execGETConv. Its -1 (a key of 10 or more) becomes -2 so the caller can stop. Its 1 means a header, which I report as 1 (OFF_NEXT) when def_val_DPOSE is VAL_ON and as 2 (OFF) otherwise. In every other case I expand VAL and do a Regex.Replace.

When no rule matches, the routine returns -1 and hands the line back untouched, so the caller can apply the DISP and LINE settings. ConvText and ConvTextDiff probably need a look to make sure they call this routine and act on each code. Tests should cover these cases: matched and unmatched lines, one pass per list entry, DPOSE ON versus OFF for headers feeding VAL, DISP OFF with LINE ON dropping unconverted and empty lines, and a GET key of 10 returning -2 while keeping the earlier output.